The gomoku class still declares several static fields (COL, YW, YT, XT, XW, KEY) that nothing appears to read or write. They clutter the field list and trigger unused-field warnings. Remove the dead declarations and leave behaviour unchanged.

The class keeps a long list of short-named static fields describing board geometry, return-path coordinates, colours and text. Among them, COL sits between SBX and SBY, YW and YT sit next to TTT and DY, XT and XW follow DX, and KEY is an int after PLAN and FON. As far as I can tell none of these six is referenced anywhere in the class. They are probably leftovers from an earlier input or drawing approach, and the compiler flags them as assigned-never-used or never-used. Before deleting them I still need to search the whole project to confirm there are no references, including any reached through reflection or a partial class.

Deleting the fields is the right fix. Suppressing the warnings or renaming them would keep the dead state around. The neighbouring fields and their comments (SBX/SBY, LIO, TTT, DY, Y11, X11, DX, XPOZ, PLAN, FON, S) stay untouched. I will also remove the blank line that KEY leaves behind. The build must compile cleanly, and a game session should behave exactly as it does now.